Setting the image box's ToolBarColor to Color.Transparent should leave the image under the toolbar showing unchanged. Today it does not reliably do that, so a transparent toolbar still covers the picture. The test for the half-transparent bar should also cover the transparent case.

In the ToolBarColor setter, Transparent is stored as White, with the alpha field set to 0. The setter writes the field clAlpha directly. Going by the sibling test, ToolBarAlpha 120 lets red and blue both show, so the toolbar's drawing seems to take its alpha from what the ToolBarAlpha property pushes down. Setting only the field probably skips that step. The toolbar would then keep its old alpha and paint opaque or half-tinted white over the image. My fix is to assign Me.ToolBarAlpha = 0 so the property does whatever it already does. I prefer that to copying its push-down logic into the color setter. I still need to check that the ToolBarAlpha setter does not recurse back into ToolBarColor.

I'll extend the existing half-transparent test instead of writing a new one. It already builds a form, a box with a blue test image, and a bitmap. After the red, 120-alpha check, it sets ToolBarColor to Transparent and asserts that ToolBarAlpha reads 0. It then redraws the tools strip and asserts that the pixel at (100, 20) equals Color.Blue exactly. The test name will mention the transparent case too.